In the rider scene, the trick tables don't line up with how the player script reads them. A coping slide comes up under the wrong name and score. The rider never plays a slide animation. A held slide doesn't build points the way it should, so "Slide for 5 seconds" can't really be completed. The four extra air tricks (Nose Press, Tail Press, Airwalk, Rocket Air) need to keep their names, points and animations, and still count as grabs for "Hold a grab" challenges. Slides should show "Slide", animate, score steadily while held, and complete their challenge.

The rider's trick tables are built in this order: the eight air grabs, then NosePress, TailPress, Airwalk and Rocket, then Slide1 to Slide4. TrickNames and TrickPoints follow the same order, with slides worth 50 each. IsGrab is true for the first twelve entries only. RiderAnimator loops n from 1 to 12 and sends "Trick" n to TrickStateNames[n - 1]. It adds transitions back to Fly on Trick 0 and the Fly bool transitions. Nothing in the animator reacts to a "Slide" parameter.

The player script reads these arrays by slot. Slots 1 to 8 are air tricks and 9 to 12 are slides. Slots 13 to 16 are the air tricks that Trick 9 to 12 start. So a slide reads the Nose Press to Rocket entries for its name and points. The air tricks started by Trick 9 to 12 would read "Slide" and the slide points. Because no transition listens to "Slide", the rider stays in Fly while sliding, even though the Slide1 to Slide4 state names exist.

I could change the player script to match the scene's order. But the scene builder is the side that describes the data, and the player script's slot layout is probably relied on elsewhere. So I'll reorder the three tables to match it, and write a comment stating the slot meaning. For slide points I'll use 120 per slot instead of 50, so that a long held slide builds a real score. The exact rate comes from how the player script accrues slide points, which I should check.

Reordering affects two other places. In RiderAnimator, Trick 9 to 12 still has to reach NosePress through Rocket, which now sit at indices 12 to 15. The lookup becomes n - 1 for n up to 8 and n + 3 above that, so the state each trick number reaches stays the same. I'll add Slide transitions: "Slide" n goes to Slide n from Fly or from any state starting with "Slide", so one slide can switch to another. "Slide" 0 returns a slide to Fly. The guard is a plain StartsWith("Slide") prefix check, which is fine for the current state names.

IsGrab is the other. With the old 0 to 11 loop, the air tricks now at 12 to 15 would stop counting as grabs. Nose Press could then no longer satisfy "Hold a grab for 1 seconds". Rather than pick out indices, I'll mark all sixteen true. That also flags the slide slots. I need to check what IsGrab means for a slide in the player script, to be sure it doesn't change slide scoring or make a slide count toward the grab challenge.

The tests should cover both halves. For the air side, the grab-hold challenge should press Alpha9, assert that "Nose Press" is shown while holding, then release and see the challenge complete. For slides, a new test should ride up to the coping and press DownArrow, then balance. It should assert that the animator's CurrentState is Slide1 and that "Slide" is shown. Over five more seconds of balancing, the points label should rise by more than 300. Pressing Space should then complete "Slide for 5 seconds" and set Chal3 to 1.